The gallery controls refer to value-orientation names that don't agree with one another or with the shared ValueOrientation type. ScoreDeltaIndicator uses None and Down, while sibling controls use Horizontal, AlignEnd, HigherIsPositive and HigherIsNegative. The indicator needs to use the real orientations so it builds again. Its default and its neutral-band behaviour for higher-is-good and lower-is-good scores must stay unchanged.

Right now ScoreDeltaIndicator registers ValueOrientation with a default of ValueOrientation.None. Its neutral test checks for None and Down. For None, the Neutral state applies when 0.8 × target ≤ value ≤ target. For Down, it applies when target ≤ value ≤ 1.2 × target. Those member names probably don't exist on the shared enum. The other controls are moving to Standard and Reversed, and the grid maps "Higher is Good" to Standard and everything else to Reversed. So I'm mapping None to Standard, since it is the default and the higher-is-better case, and Down to Reversed. I'm not adding members back to the enum to suit this control. The grid, waterfall chart and target element now share one vocabulary, and the indicator should match it.

The band arithmetic and the Up, Neutral and Down opacity handling stay as they are. Only the member names and the default value change. The nearby comment about the 20% band should still read correctly after the rename, but I want to check its wording against both branches. Every caller or XAML that sets ValueOrientation on this control probably also needs a look.

A test should pin down three things. The default is Standard. With Standard and a target of 100, values of 80 and 100 are Neutral. With Reversed, values of 100 and 120 are Neutral, and 121 is not.